Jellies no longer respond to clicks at the moment the game is waiting for the player to pick and drag one. Pressing or releasing the mouse should select, sort, show the shadow path and undo that exactly in the state where player input is expected.

In Jelly, OnMouseDown triggers the "Selected" animation, plays the sound and selects the jelly only when party.state is PLAYING and the jelly is not falling. OnMouseUp always fires "Released" and clears both LineRenderer points, but it hides the shadow path and clears selected only under PLAYING. With Party's states reworked, the phase that waits for the player's move is probably PENDING_UI rather than PLAYING, so these guards no longer line up with when input is wanted. I'll change both checks, and the comment in OnMouseUp, to PENDING_UI, keeping the !falling check on mouse down.

Both handlers must agree on the state. If they don't, a press could select a jelly that a release never deselects. I still need to look for other PLAYING checks elsewhere that drive input. MoveTo's rules on rows, columns, diagonals and occupied cells are covered by their own test and stay as they are.